The stand-alone game starts with no interface at all. Screens never appear, there is no splash or menu, and taps only ever reach the house simulation. Dialogs such as the level-up one have nothing to show them, because there is no GUI manager behind them. The game should bring up its GUI at start-up: splash first, then the usual screens. Taps on a GUI element should go to that element and not reach the world, while taps elsewhere still reach the simulation. The live wallpaper must keep working without an interactive GUI.

Right now `InitGUI` has an empty body, so nothing builds a GUI manager, loads the screens or registers any state. Several other parts of the game loop also ignore the GUI. The per-frame update only advances the `Simulator`. `BuildSpriteLists` goes straight to the world sprites. `OnSurfaceChanged` only resizes the camera. `onTouchEvent` looks only at touch-up events and sends them to the simulator. On top of that, the character and content tap handlers are always subscribed. The `EnableGui` / `GuiEnabled` switch exists, but nothing drives it.

`InitGUI` has to create a `TalmeTia.Management.GuiManager` every time, because the level-up dialog and similar dialogs go through it whether or not screens are loaded. The screens themselves come from `Simulator.Database.GuiSolution`, which the database leaves null for the wallpaper, so I return early in that case. Otherwise, order matters: `SetSolution` passes the solution on to the platform renderer, so the `SyrirenGuiRenderer` must be attached first. After that I call `OnViewportChanged` with the device resolution, add every state (splash, entry, game, decorate, one browse-categories state per `Mode` value, shop, settings and the rest), push the first one, and enable the GUI unless we are running as wallpaper. Since the manager always exists, `OnSurfaceChanged` can forward the new size to it without a null check.

For input I considered the simplest option, which is offering every event to the GUI and falling through when it declines. The problem is gestures: if a drag starts on a button and its moves and up then go to the world, the two sides disagree about who owns the finger. So ownership is decided on the down. I send it to the GUI as a `Started` touch with no owner, and the result of `SendInputEvent` says whether the GUI captured it. If it did, the moves and the up for that gesture go to the GUI as `Moving` and `Finished`, carrying the owner the GUI recorded, and the world never sees them. The up clears both the captured flag and the stored owner. Any other event type just reports the current capture state. When the GUI does not take the gesture, the existing path runs unchanged, so the simulator keeps receiving touch-ups.

There is one more interaction. The game state handles character and content taps itself, so when the GUI is on I must not also subscribe `OnCharacterTouched` and `OnContentTouched`, or a single tap would act twice. I make those subscriptions conditional on `GuiEnabled`. That flag is set during `InitGUI`, so I still need to check that `InitGUI` runs before the subscription point. The per-frame update calls `GuiManager.Update` with landscape or portrait chosen from the window's width and height, and also ticks the `TutorialManager`. `BuildSpriteLists` calls `GuiManager.Draw` first, because that fills the renderer's instance lists that the GUI path of `BuildSpriteList` reads.

Both drawing and touch routing are guarded by `!RunningAsWallpaper` as well as `GuiEnabled`. That way the wallpaper never captures touches or draws screens, even if the flag gets toggled somewhere else. While I'm in this file I'll also tidy the using list, which includes switching to a static import of `Syriren.SyrirenUtils`.

Tests should start the activity the way the host does, with a 480×800 surface. They should check that the splash screen is the first one active. A tap at a GUI element's screen position should be taken by the GUI and not reach the simulator, while a tap on empty world still should. A drag that begins on an element should stay with the GUI through its up. Separately, the manager-level tests should cover loading the solution through the file-system interface and the tap round trip through `SendInputEvent`.